The quest screen's flat sprites (the rotating background, the held-item icons and the meld window) go through the same sprite frame setter as everything else. The setter is gaining an optional mode for sprites like these, and these quest-screen sprites should use it. Other callers should keep their current behaviour, and the background cycling and meld-window toggle should keep working as they do now.

Right now `QuestUpdate` calls `SetGfxFrame` with only a frame index in five places. The first two are `bkgSprite`, at setup and again when `currentBkg` cycles, wrapping from above 7 back to 0. The third is each non-null `heldSprite[i]`, which gets `itm.item[held[i]].gfx` and has its layer set to 0. The last two are `meldWindowSprite`, switched between frames 1 and 0 by `tempBool`. The sprite class is gaining extra optional parameters, and these quest-screen sprites need the new behaviour enabled through the fourth one. I'm not changing the setter's default for everyone, because other callers probably rely on the old behaviour. Opting in at each call site keeps the change to this screen.

I'll pass false for the two middle arguments. They are probably flip-style flags, and false is presumably what the old one-argument call did, but I need to check that against the sprite class's signature and defaults. The fourth argument is true at every one of these call sites. I still need to search the rest of the project for other `SetGfxFrame` calls on quest or UI sprites that should opt in too. A test should show that the background still cycles through all eight frames, that held items show their `gfx` frame, that the meld window shows frame 1 or 0 according to `tempBool`, and that sprites elsewhere look unchanged.